Several wrapper methods that call into native code via il2cpp_runtime_invoke store its return value in a local that is never read. This includes void-returning constructors, setters and event add/remove methods. These unused locals produce compiler warnings and clutter the code. I want them gone, with behaviour and exception propagation unchanged.

In the RewiredWindowsProxy parameterless constructor, the call to IL2CPP.il2cpp_runtime_invoke assigns its result to intPtr3. Nothing reads that local afterward. The constructor is void, the comment already says the return value is ignored, and the only output that matters is the exception pointer passed by ref. That pointer is checked right after by Il2CppException.RaiseExceptionIfNecessary. The fix is to call the method as a bare statement. I could rename the local to a discard instead, but a plain call states the intent more directly. It also matches the existing comment.

The same pattern shows up in NativeInputMap, WindowsNativeWrapper, NativeObjectWrapper2, NativeItemEnumerator, InputManager, ControllerInputManager and probably other wrappers. Each of those should get the same treatment. The order of evaluation and the argument expressions stay identical, so any check should confirm two things. A native exception still surfaces as a managed exception, and constructing the object still succeeds when nothing throws.